The laser turret's beam damages enemies but never pushes them. Its push value (推力) has no effect, while other weapons knock targets back. The beam should push an enemy on layer 11 away along the beam direction as well as damaging it, so laser knockback matches its configuration.

炮台_激光 builds its hit data with `new 子弹属性()`. If 子弹属性 is a MonoBehaviour, as the Unity-style usage suggests, an instance made with `new` is not attached to any GameObject. Its transform and gameObject are then invalid. The damage path probably only reads 伤害参数, which is why damage still lands. The push logic, though, most likely needs the attacker's transform or another component context, and so silently does nothing. Attaching it with `gameObject.AddComponent<子弹属性>()` gives it a real owner. I'll keep the rest of the 伤害参数 setup, with the player as source, exactly as it is. I still need to check that adding the component doesn't fire any Awake/Start side effects in 子弹属性 that would clash with the turret.

The existing weapons test should cover the push as well. I'll set 推力 to 3 on the turret through EngineHost.SetField alongside the Laser setup. After three seconds of frames, the test keeps the damage range check and also asserts that the enemy's Rigidbody velocity has a positive x, away from the turret at the origin side. It must still require NoErrors, since a detached component would likely throw.